The party menu test needs the bestiary to have its entries, since the bestiary page should show them. Today the bestiary test data is private to its own test class. It also creates the achievement settings itself, which no longer fits now that the host scene's assets own that settings object. The data should be reachable from other tests and go into the host's settings once per process.

Right now BestiaryData is private. It returns early if Resources.Load finds AchievementSettings at the settings path, and otherwise makes the asset itself through TestGame.Asset, then fills in the beast (both forms) and the bird. The scene setup is now taking over that asset: it registers AchievementSettings alongside GlobalAudioSettings in the host's assets. So the load is never null, and the old guard would always return before any entry is added. That is the cause.

The fix is to call TestGame.HostAssets() first so the host asset exists. Then I load it and use an empty m_enemies.m_entries as the "not yet filled" signal. That keeps the fill to once per process. I also make the method public so PartyMenuTests can seed the bestiary before a new game. The bestiary tests should still pass. The party menu test should see the bestiary page open with its entries.